MenuManager has redundant code around object spawning and camera positioning. The ball spawn, in both the initial spawn and ResetBall, goes through a temporary variable and an "as GameObject" cast. The customization camera move goes through a separate temp vector. This clutter makes the menu code harder to read. It should be tidied up without changing any behaviour.

In the two places where MenuManager spawns the menu ball, the code instantiates the ball prefab at ballSpawn's position and rotation. It casts the result with "as GameObject", stores it in tempBall, and then copies it into currentBall. The generic Instantiate overload already returns the prefab's type. So if ball is declared as a GameObject, which I should confirm, the cast and the temporary variable add nothing, and I can assign straight to currentBall. The customization setup has the same pattern: it declares temp1, builds a Vector3 that keeps the camera's x and y but sets z to -16, and then assigns it. I can write that assignment in one line.

I'm deliberately not adding helpers or merging the two ball-spawn sites. The goal is to remove noise, not to restructure. ResetBall still destroys the old ball before spawning the new one and still sets ballCanBeHit to true. The field of view stays at 40.

The game-side manager gets the same treatment. Its two car Instantiate calls lose the explicit cast, and the two unused ShotScript locals from AddComponent go away. Nothing here needs a new test. A manual check in the menu should confirm that the ball respawns and that the camera frames the car as before.